Two key sequences on the calculator go wrong today. Pressing the sign key straight after an operator, or when the entry is a lone "-" after backspace, does not treat the entry as the 0 on display. Pressing equals with no operator since the last clear or result (for example "12 =", or "1 + 2 = ± =") does not simply keep the number shown. Both should behave predictably.

In the sign-key branch, `_in` is fed to `double.Parse` twice. Straight after an operator `_in` is empty while the display shows 0, and backspace can leave a lone "-". Neither string parses, so the key does not behave like the 0 on screen. Also, when the value is exactly 0, neither branch assigns `keyRecord`, so whatever it already held is probably reused. I'll parse once with `double.TryParse`, which leaves 0 on failure. Positive and negative keep their current handling, and everything else sets `keyRecord` to empty. The later code already turns an empty `_in` back into "0" without touching the display, so I only need to extend that comment to cover the sign key.

For equals, `GetResult` switches on the pending function, and its `default` branch leaves `result` alone. When `keyFuncPressdownNums` is 0, `functionRecord` can still hold the operator from a finished calculation. That means "1 + 2 = ± =" probably re-applies +2 instead of keeping -3. I'll clear `functionRecord` in that case and make `default` return `resultRecord`. The tests should check that "12 =" gives 12, that "1 + 2 = ± =" gives -3, and that "5 + ± 3 =" gives 8.